The loading screen's setup code reaches its own GameObject with a redundant `base.` qualifier on `gameObject`. This is noisy and inconsistent with the rest of the code base. The wanted outcome is plain, idiomatic component access with no change in behaviour.

In LoadingScreen15's setup, the code fetches the Animation component with `base.gameObject.GetComponentInChildren<Animation>()` and the UILabelTicker array with `base.gameObject.GetComponentsInChildren<UILabelTicker>()`. The very next statement passes the unqualified `transform` to GameObjectUtils.GetChildComponent. LoadingScreen15 derives from MonoBehaviour, and `gameObject` is an inherited member. Unless the class declares its own `gameObject`, which I should confirm, `base.` resolves to exactly the same property. Dropping it is therefore purely cosmetic and makes the two lookups read like their neighbours.

I am applying the same cleanup in PersistantGameObject, where `base.name` becomes `name` and the doubled `this.gameObject.gameObject` becomes `this.gameObject`. There is no logic to test beyond confirming the project still compiles. A quick check that the loading screen still finds its animation and tickers, and still sets the first tip text, would confirm that nothing shadows these members.